The "Standard" button for the indication parameters trims the default values to three bytes itself when the meter has no LCD parameter. The routine that fills the indication grid already applies the same three-or-four limit, so the rule lives in two places and can drift apart. I want a single place to own that rule, with the defaults documented to say the fourth byte applies only with the LCD parameter. I also want the tidy-ups this needs: drop the import that becomes unused, remove the stray blank lines that open the handlers, and explain why the grid calls its rows-added handler by hand.

Today btnParametersIndicationStandard_Click passes either the full IndicationStandard array or the first three bytes of it, depending on meterInfo.isLCDparameter. It uses LINQ's Take(3).ToArray() for that. gridIndication_Set then takes whatever it is given and computes count as Math.Min(data.Length, meterInfo.isLCDparameter ? 4 : 3), adding only that many rows. So the caller's trimming is redundant. Without the LCD parameter the grid already stops at three rows. The same flag is checked twice, in two forms.

The cause is only duplication, not a visible bug. Both paths give the same rows today, but if someone changes the limit in gridIndication_Set, the Standard button's own check would quietly disagree. I keep the limit inside gridIndication_Set, because that is the one path used for both meter reads and defaults. A reply from object 11 may carry four bytes on a meter without the LCD parameter, and the grid has to cut it there anyway. The caller should just hand over the full default array. Moving the check the other way, making every caller trim and the grid trust its input, would spread the rule to the read path too, which is worse.

With Take gone, the System.Linq import is probably unused in this file. I'll check for any other extension-method use before dropping it, since removing it would break compilation if something else relies on it. The summary comment on SerialStandard and IndicationStandard should say that object 11's fourth byte is used only with the LCD parameter. That way a reader sees why the array has four entries while some meters show three rows.

In gridIndication_Set, the explicit call to gridIndication_RowsAdded after filling the rows looks odd without a reason. I'll add a short note that, as with gridSerial, Mono raises no RowsAdded for bound rows. The call is what keeps btnParametersIndicationWrite's Enabled state right there. Separately, nearly every handler in this file opens with an empty line after the brace. I'll remove those for consistency; they carry no meaning.

For edge cases: a null array still returns early after the rows are cleared. An array shorter than the limit still adds only as many rows as it has, thanks to Math.Min. IndicationStandard holds four bytes, so with the LCD parameter all four default rows appear, and without it only the first three (10, 30, 30), exactly as before. The RowsAdded handler is passed a null event argument, which it does not use, so that stays harmless.

A test should pin down that pressing Standard gives three rows with values 10, 30, 30 when isLCDparameter is false. With isLCDparameter true it should give four rows ending in 5. Each row's index and name should match the names table. It should also check that the write button's enabled state follows the session access and grpSession.Tag after the defaults are filled, as it does after a read. Finally, a four-byte reply fed to gridIndication_Set on a non-LCD meter should still show three rows, confirming the grid alone enforces the limit.